Importing movements from a terminal needs a regression test for the case where the device is set to delete movements after import. The import should store each punch once, create the matching Moviments rows, mark the stored punches as imported, and empty the device log. If the terminal hands back the same punches on a later run, nothing may be stored or moved twice.

Only a test is being written here, so I'm not changing service code, just pinning down behaviour. The import task runs as "service-import-moviments" through RunTask. With the "deleteMovimentsAfterImport" option enabled on the device, it should clear the terminal's log.csv after reading it. What I need to pin down is idempotence. Terminals can resend punches they already gave us, and a second run over the same lines must not create duplicate stored rows or duplicate Moviments. I'll rely on the existing helpers NewSettings, AddDevice, Punch, Lines and Stored, plus ServiceFixture.Execute and Query. I create an employee 'ana' with number 7 so the punches map to a person.

The test gives the device two punches an hour apart and runs the import. It checks that log.csv is empty, then writes the same punches back into the log and runs the import again. After that it asserts three things: there are exactly two stored rows, every stored row has imported set to true, and Moviments for 'ana' on 't1' hold exactly the two punch timestamps in order. To compare, I take the second field of each punch line and format each movement date as "yyyy-MM-dd HH:mm:ss". That probably matches what Punch produces, though I still need to check that Punch writes timestamps in that format.